Opening the "Журнал событий" (audit) view fails at once: showing its interface, setting the user and loading a device's events all throw "not implemented". Users who have saved a device's journal to an SQLite database have nowhere in the program to read those events back. The view should list the stored journal events of the selected device, with date and time, journal name and description. By default it should read the database the last journal export wrote to, and it should let the user open a different database file. That way saved journals can be reviewed without going back to the device.

Right now `cAudit` is a partial class of stubs. `ShowInterface`, `SetUserType` and `LoadEvents` all throw `NotImplementedException`, so the main form fails as soon as it switches to the audit view. The journal export in `DbExport` is being filled in at the same time. For section 7 it writes `DbLogEvent` rows into a `LogEvent` table in a database the user picks. That table, not the device, is the natural source for this view: every event the user exported is in it, keyed by `DeviceSerialNumber`, and each row has `DT`, `LogName` and `EventDesc` already as display text.

I need some way to know which database to read. The simplest link is a static `cAudit.DbFilePath`. `ExecuteExport` sets it after a journal export, so the view opens on the last export. A button on the panel lets the user choose another `.db` file with the same `DB_FILE_FILTER` the export dialog uses. When the file changes I reload the last device, so I keep its object address, device address and identifier from the previous `LoadEvents` call. The interface itself is a `ToolStrip`, holding the open button and a label with the current path, above a details `ListView` whose three columns use the existing `cConst` captions. I make the class a plain non-partial class, because no designer part is needed.

`LoadEvents` gets section, page, object address, device address and identifier. The table is keyed by serial number, though, so I find the device in `cGroup.Network.Objects` by its address and identifier and take its `SerialNumber`. I ignore section and page and list every journal of that device. The stored rows carry only the journal name, and splitting by page would mean guessing a mapping the export does not store. For the query I use a parameter rather than quoting the serial with `SetQuotes`, since that string helper is meant for building export text. I order by `Id`, so events appear in the order they were saved.

Several edge cases just leave the list empty, after it is cleared and the path label is refreshed:
- no path has been set yet, or the file no longer exists;
- the database has no `LogEvent` table, which is the case for a file that holds only measurements; I check this with `DbExport.TableExists` so the query does not throw;
- the device cannot be found in the network, so there is no serial to filter on.

Errors from the file dialog and the reload go to `Common.ExceptionCommonProc`, like elsewhere in the program. `SetUserType` only has to store the type and name. The database needs no sign-in, so I don't keep the password.

Other pieces have to exist for this to work. `DbExport` needs `OpenDb`, `TableExists` and an accessible `DB_FILE_FILTER`. `DbLogEvent.TableName` must be `LogEvent`, and its columns must match what I select. The part of `ExecuteExport` that sets `cAudit.DbFilePath` is what ties export and view together.

Tests should cover the storage side that the view depends on:
- saving the same journal events twice adds each event only once;
- descriptions containing quotes come back unchanged;
- rows read back ordered by `Id` keep the order they were saved in.

A test of the view itself would also check that only events with the selected device's serial are listed, and that a database without the table gives an empty list instead of an exception.